Stopping a continuous action and then starting it again in the same frame can leave two update loops running. The old loop is never actually stopped. Stop should end the running loop immediately, so that a restart drives exactly one update loop.

Right now Stop calls StopCoroutine(DoUpdate()). That builds a fresh enumerator, which matches nothing Unity is running, so the call does nothing. The existing comment admits this: the loop only ends when it sees IsRunning go false. If Run is called again before the old loop gets its next tick, IsRunning is true again. The old loop then keeps going next to the new one, and offsets get applied twice. Stopping by name or waiting on the flag wouldn't fix this, because the flag alone can't tell the two loops apart.

The clean fix is to keep the Coroutine handle that StartCoroutine returns in Run, in a private field. Stop then passes that handle to StopCoroutine and clears the field. The null check covers Stop running when no loop was ever started. The revert-on-stop path after this stays as it is. A test should call Stop and Run in one frame and assert that only one loop updates the values.